Several database test classes each carry their own helpers for running raw SQL against the test database. AppointmentTests has a Scalar helper that opens its own Firebird connection, ClinicalTests has Scalar and Exec, ReportTests has Scalar and a parameterised Exec, and PatientTests has TestSql. Because of this, every test class keeps a reference to the fixture only to reach its connection string, and the same code is copied from class to class. I want all of these tests to set up and check rows through one shared way of running SQL, so the fixture plumbing and duplicated connection code go away.

Right now AppointmentTests stores the TestDatabase fixture in a private db field and passes db into its Friend Shared helpers. Scalar opens a new FbConnection on db.ConnectionString and calls ExecuteScalar on it. NewStaff and NewPatient also take db, since their only use for it is to call Scalar. That db parameter spreads to every test: each NewStaff(db, ...), NewPatient(db, ...) and Scalar(db, ...) call passes it along. Scalar is also used for plain updates and inserts whose result is thrown away, which hides whether a statement is meant to return a value.

The other classes repeat the same pattern with small differences. ClinicalTests has an instance Scalar and an Exec that calls ExecuteNonQuery. ReportTests has Scalar and an Exec that binds @p0, @p1 and so on from a ParamArray. PatientTests goes a different way and uses a pooled HWSCommon handler through TestSql. So there are four variations of the same job, and only some of them go through the fixture.

I'll use two shared routines for every class. ExecuteScalar is for statements whose result the test reads: the "returning" inserts, the gen_id select and the count or column checks. ExecuteSql is for statements run only for their effect. In AppointmentTests every Scalar call whose value is discarded becomes ExecuteSql. That covers the status and date updates, the BILL, BILL_PAY and SMS inserts, and the SYSTEM_PREFERENCES toggles, including the one in the Finally block. Calls whose value is used, such as bill1, pay, inv and the PATIENT_APP_DNA check, become ExecuteScalar. NewStaff and NewPatient drop the db parameter but keep the same SQL, because other test classes probably call these Friend Shared helpers too, and their call sites also need to lose the db argument.

I could keep a per-class helper and only rename it, or move the FbConnection code into the fixture and keep injecting it. Neither removes the duplication as cleanly as shared routines that need no fixture. Once the routines no longer need db, the db field and the FirebirdClient import can go. The constructor that takes the TestDatabase fixture stays so the collection still runs with the database fixture, but its body becomes empty.

ReportTests passes extra values to Exec for @p parameters, so ExecuteSql has to accept a ParamArray and bind them by the same @p-index names. Otherwise the MED_CODE_LOOKUP insert breaks. I also need to confirm that the shared routines reach the same database the fixture sets up. They should probably use the same pooled handler or connection string that the application code under test uses, so the inserted rows are visible to AppointmentFactory and the other layers. Whether each call commits on its own matters too, because the tests read rows back right away through other connections. ReportTests' Tag helper is removed here, but ReportTests still calls t, so I have to check where t comes from now.

There is no behaviour change to pin down. The existing tests are the check: each one should still pass unchanged. If any statement runs on the wrong connection, or a value comes back with a different type, the dependent tests will show it. That includes the bills and receipts totals, the DNA count reset, the MINOLD refusal, and the SMS due lists. Statements whose results are cast with CInt should still return values the cast accepts.